Card depth and render-order values are written as bare numbers throughout the hand, trick, spread and deck code. There is a depth of -200 and render bases of 1, 2, 10 and 30. Nothing says what each number means, and nothing stops two places that should agree from drifting apart. Each value should be defined once on the card type with a descriptive name, and every hand-layout call site should use it. Behaviour stays exactly the same. The hand file also has some clumsy loop-variable handling that should be tidied while it is being touched.

In this hand class, three places position cards. These are the path that adds one card and rearranges, ShowAllCards, and the rearrange loop near the end. Each calls TranslateRotate with a literal -200 for Z and SetIndexRender with 10 plus the slot index. The same -200 appears in the spread and trick code. Those use 30 as their base, and the deck uses 1 and 2. Since the numbers only work relative to each other, they should live in one place. I'll use the card type's default Z and named render bases such as the hand base of 10. Then the layering between deck, hand and table reads from the names, and a change to one value can't silently break another. The values stay numerically identical, so ordering and depth shouldn't change.

I'm not creating hand-local constants, because the spread, trick and deck code needs the same values. A shared definition on Card is the only way the relationships stay visible. I'm also keeping the "+ i" offsets unchanged, because the sorted slot order is what makes higher slots draw on top.

In ShowAllCards there is an outer Card variable that the first loop assigns from c and the second loop reuses by assigning from pl. I'll declare the loop variable as Card directly in each foreach and drop the outer declaration. The insertion sort and the layout loop then each own their own variable. I need to check that nothing after the loops reads that outer variable, and I believe nothing does. A regression check should confirm that after dealing, ShowAllCards and the rearrange path, each hand card still ends at Z -200 with render index 10 plus its position. Spread and trick cards should still start at 30, and the deck top and dealt card should keep indices 1 and 2.